The application cannot enumerate the attached USB‑CAN adapters or tell them apart by their USB serial. Users with several adapters plugged in need to see which devices are present and pick the right one by serial before opening a channel.

The driver exposes VCI_FindUsbDevice, which fills a board‑info block including a USB serial field. That field holds 4 characters for each of up to 4 devices. The managed side has no struct matching that layout. The file currently holds only app‑side structs like SaveCANChannelDataStruct, so there is nothing to pass by reference to the native call. I am adding a sequential struct that mirrors the native one. The version and IRQ fields are ushorts and can_Num and Reserved are bytes. The fixed byte arrays are declared with ByValArray sizes of 8, 16 and 16, so the marshaller lays them out inline. I use byte arrays rather than ByValTStr because the serial is four packed 4‑char chunks with no terminator. ByValTStr would stop at the first null or merge the chunks.

Beyond this struct, the P/Invoke declaration for VCI_FindUsbDevice still has to be added or checked. Its return value is probably the device count. The UI or device‑selection code then has to slice str_Usb_Serial into 4‑byte pieces, one per returned device. The marshalled size needs a look against the native header, including padding after Reserved. A test should confirm that Marshal.SizeOf matches the native size and that a sample buffer splits into the expected serials.